Several spots that work with device UIDs, channel lookups and the NDC download resume check cast values to the type they already have. The extra casts clutter the code and hide which conversions actually matter. They should go, with behaviour left exactly as it is.

In MakeKey, the result of ValueValidate.GetDevTypeFromDevUid is cast to byte, which is probably its return type already. In the download-resume check, _downloadNdcCurrFilePos is cast to UInt64, which is probably already its declared type. Elsewhere, GetDevIDFromDevUid results are cast to ushort and chl.UnitID is cast to int before LookForChl, and those casts look redundant too. I'll drop only the identity casts. Some casts are real conversions and stay: the (byte) on GetDevIDFromDevUid in MakeKey narrows the value, the (DevType.type) casts turn a number into the enum, and (UInt64) on _downloadNdcBuf.Count widens an int count.

The compiler is the main check. If any of my type assumptions is wrong, for example if GetDevTypeFromDevUid returns a wider type, assigning it to Byte without a cast fails to build rather than silently changing meaning. I still need to confirm the declared types of _downloadNdcCurrFilePos and TaskChannel.UnitID, and which LookForChl overload gets picked. A test should pin down that MakeKey produces the same keys as before for BTS85 and for lower device types, and that the resume comparison against resp.LocalPos decides the same way.